When two classes are joined by a hierarchical link class that carries CN_ALLOWED, the permitted-link information is never added, because only directed link combinations are considered. Hierarchical link combinations between the two classes, in either direction, should be recognised.

Right now the query over first.LinkCombinations keeps only entries whose ClassType is DirectedLink and whose parent and child ids match first and second in either order. It then resolves each LinkClassId through classManager.GetClass and takes the first non-null class that has a CN_ALLOWED column. The relations that actually carry CN_ALLOWED here are probably typed as Hierarchical, so class2 stays null and nothing is added. I'll change only the type test to ClassType.Hierarchical. The direction-agnostic id match, the null check and the CN_ALLOWED requirement all stay as they are.

The comment above the query still says "directed link", so it needs a look so that it matches the new filter. A test should pin down three cases. A hierarchical link with CN_ALLOWED is found whether first is the parent or the child. A link class without CN_ALLOWED is skipped. A directed link between the same two classes is no longer picked up.